The save manager has clumsy code that makes it hard to read. When it spawns its own prefab, the loaded resource is held in an untyped local and then cast back. The method that writes a save on a background thread is named TestSave, which hides what it does. This is part of a wider cleanup of unclear names and fiddly casts. Nothing the game does should change.

When no object tagged "SaveLoadManager" exists, the static getter loads the saveLoadManager prefab from Resources into a local of type object. It then casts that to UnityEngine.Object before Instantiate. The detour adds nothing, because Resources.Load already returns a UnityEngine.Object. Passing the result straight to Instantiate and casting to GameObject does the same thing in one line. The same load-then-cast pattern shows up in StoryManager, and I'm cleaning it up there in the same way. The thread-save path starts a background Thread whose delegate calls TestSave(saveData, bytes). That name sounds like a debug helper, but the method really writes the save, so WriteSave fits better.

The rename is private, so I need to update the delegate in the thread setup. It is probably the only caller, but I'll search the project for other references to confirm. The instantiate path and the save contents should behave exactly as before. A quick check is to start with no SaveLoadManager in the scene and confirm one is created, then save a game and confirm the file is still written.